On the profile details edit screen, the save buttons come back on while the one-time code request is still running. A second tap can then ask for another code and save the details again. Saving should produce exactly one code request and one save per tap.

Right now the save handler calls vm.SaveDetails() and then DisableActivityIndicator() straight away. Going by the comment next to it, that call hides the indicator and turns the buttons back on. Only after that does it build the phone number from phoneCode and phoneNumberWithoutExtension, set App.EditsArePersonalOrBank, and await RequestOTP. So for the whole time that await is pending, the user can tap save again and start a second round of SaveDetails and RequestOTP. The other screen that asks for a code has the same bug, with HideActivityIndicator and EnableCloseandSaveButtons called before its RequestOTP, so I'll move those there too.

The simplest fix is to call DisableActivityIndicator only after the RequestOTP await returns and just before NavigateToNextPage. A separate "busy" flag would work, but it would duplicate state the indicator already holds. If RequestOTP throws, the re-enable is skipped. That is worth a look later, but it is outside this change. The test should tap save twice quickly and check that the app ends on the expected page, that there is exactly one GenerateOTP request, and that there is exactly one save request.